Each popup screen in the game interface that shows a score has a public method named CurrrentScore, spelled with three r's. The typo shows up wherever the method is called or mentioned in comments, and it is easy to copy into new code. Rename it to the correctly spelled CurrentScore across all these screens. Tidy the small redundancies next to it while doing so. Behaviour must not change.

In LoadContent this popup subscribes its two option handlers with explicit new EventHandler<PlayerIndexEventArgs>(...) wrappers. It positions the score label by building a new Vector2 from ScorelabelPos.X and ScorelabelPos.Y, then calls CurrrentScore once. That method reads LevelCompleteScoreCount and fills the label. The other popups share the same misspelled method and the same Vector2 copy, so I rename them all together. That keeps the name consistent, and it matters for any caller or comment that uses the old name. Some comments elsewhere mention CurrrentScore, so those need updating too. Whether anything outside these screens calls the method by name, perhaps through reflection the way callback1 and callback2 are looked up with GetMethod, still needs a look. A renamed method would make GetMethod return null there.

Vector2 is a value type, so assigning ScorelabelPos directly gives the same copy. The method-group form for Selected also builds the same delegate. Both are purely cosmetic. A test should only confirm that the label still shows the score read at load, and that choosing either option still runs its callback.